Closing the main window while an image-acquisition run is in progress does not end the run. The run carries on, and ChromeDriver can stay behind as a process after the window is gone. Closing the window should end the run the way Stop does, quit the browser, and leave no chromedriver process running.

Right now MainForm_FormClosing only saves settings, and only when pass_level is not 0. It does not touch the run, so the loop keeps going after the window is gone. When the run finishes, the code calls LogResult if LogChk is checked and then MessageBox.Show(this, ...) on a form that may already be disposed. The Stop button works through stop_flag, which the run checks at its waits and which probably leads to driver.Quit(). The simplest fix is to set stop_flag at the top of FormClosing and reuse that path rather than building a second shutdown route. I also need to skip the closing message when IsDisposed is true, because there is no window left to own it. The other form has the same FormClosing and message code, so it needs the same two changes.

The test should open the form, start a run with several keywords, and close the form partway through from the dialog tick. It should then check that the run returns well within a time bound and that no chromedriver process is left.